The test helper that runs a piece of code inside the emulated game is called just `On`, and that name is too vague. At a call site it does not say where or how the code runs, and it reads badly next to the helpers that wait or press keys. Every test and driver that reaches into game state should use a name that plainly says the code runs in the game, so the tests read clearly. Separately, the market stall test sends one fire key and then waits for the stall's mode to change, which is fragile. That step should use the same press-until pattern as the steps around it.

Today the tests reach into the running game through `TestEmulator.On`. They use it to read state (`Popup`, `Spun`, `Find`), to poke UI objects (setting text on `SelectionPanel.Input`, dispatching a popup's `SelectCommand`), and to set connection fields in the driver's startup. The name says nothing about the context. It probably marshals onto the game's own thread, since the tests wrap even plain field reads in it, but the bare word `On` hides that. I want the name to carry the meaning, so I am renaming the helper to `OnGame`. The behaviour stays the same and every call site changes with it, including the unqualified `On(...)` calls in the farm test class that inherit from the emulator. A wrapper or a second helper under another name would leave two spellings in the tests for the same thing, so I am not doing that. The rename has to cover every caller in the test project, some of which are in other files I am also editing here. The build will flag any I miss.

In the market stall test one step is written differently from its neighbours. It does `Key(-5)` and then `TestEmulator.Until(() => stall.Mode == 11)`, while the lines before and after use `Press(-5, condition)`. If the single key lands before the screen is ready to act on it, `Until` just waits on a state that never comes. `Press` probably handles that by pressing until the condition holds, so using it here makes the step consistent with the rest and less timing-dependent.

There is no new behaviour to test. The check is that the whole suite still compiles and passes with the new name. I also need to confirm that the market test still reaches `SHOP_SCREEN` after the stall enters mode 11, and that a repeated fire press there does not push past that mode onto something else.